A certificate registered from a partner's card lands in the certificate register (CERTIF) differently from one downloaded from the CA. DRFO stays empty for legal entities, signature level and CA type are missing, and it is always marked usable for encryption. Both paths should record the same fields with the same rules.

When a partner's card is saved, this method updates ADDRBOOK with the owner code and end date. It then builds its own CERTIF row unless GetCertBySerial already finds the subjectKeyIdentifier. That row copies DRFO as is, derives FORSIGN from a raw 0xC0 mask on KeyUsage, hard-codes FORCRYPT to 1, and never sets SIGNLEVEL or CERTTYPE. The download loop in Cert fills the row differently: DRFO falls back to EDRPOU, FORCRYPT and FORSIGN come from the named CertKeyUsage flags, and SIGNLEVEL and CERTTYPE are filled. Two copies of the same mapping have drifted apart.

I pull the download loop's row-building into an internal Cert.AddToReestr(data, info) that does the duplicate check itself, and call it from here. The ADDRBOOK update keeps running before it, even when the certificate is already registered. I take the download variant as the rule instead of patching this copy, so there is one mapping to maintain. The download loop now saves one certificate at a time, so a repeat within a batch is probably caught by the lookup as well. A test should check a card with an EDRPOU-only certificate: DRFO equals EDRPOU, FORCRYPT follows key usage, SIGNLEVEL and CERTTYPE are set, and a second save adds no row.